In the AMI event handling, the Hangup and Newstate (picked-up) paths look up the same call record twice for every event. They call GetCallInfo once to check whether it exists and again to use it, and the picked-up branch also wraps the lookup in a stray bare block. This repeats the work, makes the code harder to read, and leaves room for the two lookups to disagree. I want each handler to look the call up once and reuse that result, with no change in observable behaviour.

Right now the Hangup branch reads Uniqueid and calls GetCallInfo(uniqueID) to test for null. If the record is missing it logs and bails out. Otherwise it calls GetCallInfo(uniqueID) again to get the dictionary it adds "PhoneHangup" to. The Newstate branch does the same with uniqueID3. It checks GetCallInfo for null up front and returns 100 when the record is missing. Later, in the state switch, it opens an anonymous brace block, fetches the record again into memoryIndexInMemoryHashtable, and adds "PhonePickedUp". The double lookup costs a second hash probe per event. It also means the object we mutate is not necessarily the one we null-checked, if htCurrentView could change between the calls. I'd want to confirm whether anything touches it concurrently.

The fix is to capture the GetCallInfo result once in a local at the null check and use that local afterwards. In Hangup that means declaring eventMemoryLocation before the check and dropping the later redeclaration. In Newstate it means a memoryOfNewState local at the top and collapsing the bare block into a single Add. I'm keeping the existing early-return paths and log messages exactly as they are. The debug text, the return 100, and the fact that the entry stays in htCurrentView after hangup all stay unchanged. I also considered a TryGet-style helper, but it would touch more than these two spots for the same benefit.

Edge cases are unchanged. An unknown uniqueid still logs and exits before the local is dereferenced. A duplicate "PhonePickedUp" or "PhoneHangup" key still throws from Dictionary.Add, as before. A test should feed a Hangup and an Up Newstate for a known uniqueid and check that the stored record gains the expected sub-dictionary. It should also feed an unknown uniqueid and check that the early-exit path is taken without a null dereference.